Across the scripts, lookups keep taking needless round-trips such as GameObject.Find(...).gameObject.transform, or GetChild(i).transform.GetComponent. They add noise and make the code harder to read. The goal is to drop the redundant accessors everywhere and leave behaviour exactly as it is.

In Drag_object, both the ingredient clone and the ice cream clone are parented with GameObject.Find("Rotate").gameObject.transform. GameObject.Find already returns a GameObject, so .gameObject just returns the same object before .transform is read. The same pattern runs through other scripts. A Transform's .transform returns itself. GetComponent, name and gameObject are reachable directly from a Component. Calling .gameObject on a GameObject is a no-op.

I'll shorten each chain to the direct accessor. This touches the two SetParent calls here and the matching spots in the other scripts. I am not caching the Find("Rotate") result in a field. That would change lookup timing if "Rotate" can be created or destroyed at runtime, and this cleanup should stay behaviour-neutral. Null handling is unchanged: if Find returns null, the old and new forms both throw on member access. No new test is needed beyond confirming the prefab and ice cream clones still end up under "Rotate" with the same positions.